Macros that were saved do not come back after the configuration is reloaded, for example after a restart: the macro list is empty. Saved macros should reload with their ids, titles, statuses and steps, in the order they were saved, so users don't lose their work.

The loader builds a fresh `JsonData.mouseMacro` collection. It only fills it when `Config.Configs.mousemacro.Param` is non-null, and it deserializes from that same path. Saving, though, evidently stores the list under `Config.Configs.Param.mousemacro`: a test can read "Copy" back there after `Config.ReadConfig()`. Because the reader looks under the wrong node, the check probably never passes, or throws on a missing node, and the list stays empty.

I am correcting the read path, both in the null check and in the `ToString()` passed to `JsonConvert`. I am not moving the save location, because that would strand configs users already have. When nothing is stored, the collection should still be empty rather than null. A test should save two macros, one with two steps and one with none. It should then reload the config, run `Settings.LoadJsonData()`, and check both macros come back in order with their id, title, status and `MacroInfos` unchanged. A fresh `Settings.Load()` should start with an empty list.